The nick-change test in the book-and-sound tests proves too little. Today it only checks that a popup object exists after a taken nickname is submitted. It should show that the option popup closes with Escape and reopens. It should also show that the "사용할 수 없는 닉네임입니다." message appears only after the player confirms, so a blank or early message cannot pass.

Right now, after a successful rename to "Minnow", the test goes straight on to click NickButton, type "Taken", confirm, and assert only that IDChangePopup/NoNickPopup is non-null. That passes even if the label is empty or was already visible. In the scene build, the NoNick button was attached under nick.NoNickPopup after Make, so the popup and label wiring is probably fragile. I'm building IDChangePopup by hand instead. That means creating NoNickPopup inactive, giving it a NoNickLabel and a NoNick button with NoNickbuttonlabel, and then calling Wire so the component gets real references.

The test should first press Escape and assert OptionPopup is gone. That way it covers closing and then reopening through OptionButton. After typing "Taken" but before confirming, the screen must not contain NoNickLabel, because the popup starts inactive. After YesButton and a short wait, the screen must show "NoNickPopup/NoNickLabel: 사용할 수 없는 닉네임입니다." The UserID must stay "Minnow". The existing check for an empty nickname can keep its null-check.